A request that names a published routine in a different case than the config stores it, such as "HelloWorld" instead of "HELLOWORLD", is not recognised as published, so the peer gets no proper answer. Routine names in PublishRoutines.config are stored upper-cased, so the lookup should match a routine whatever the case of the name in the request. The same holds when managed routines are compared against published ones. A request named like an id should also be answered and archived under its own name.

Today GetPublishedRoutineDetails looks up the routine with the XPath "//Routines/" & sName exactly as the caller passes it. The list of managed routines that are not published does the same with oNode.Name. XPath element names are case-sensitive, and the routines in PublishRoutines.config are stored upper-cased. So a request for "HelloWorld" finds no node, and the call fails with "Routine HelloWorld is not published". The routine itself is fine. Only the casing of the name differs.

The store is upper-case by convention, so the simplest fix is to upper-case the name before building the XPath in both places. I considered a case-insensitive match through translate() in XPath, or looping over child nodes and comparing names. Either would be heavier and would hide the fact that the config has one canonical form. The error message still names the routine as the request spelled it, which is what the user would recognise. In the unpublished-list comparison I still add oNode.Name unchanged to the list, so the caller sees the managed name as it was. I should probably check whether other callers build a "//Routines/" path on their own. The test NewRequestsRunTheScriptAndExitEndsTheWindow checks for RecordPartSearch, and I want to confirm its node name is consistent with the upper-case convention.

For the worker test, I change the id-named request to ask for "HelloWorld" in mixed case. It should get a response file under responses named after its own id, and that response should contain <Ret>true</Ret>. The request should still be archived under inq/reqarch with its own name. This one test covers both the case-insensitive lookup and that the routine actually ran.